Opening the guild banner picker currently throws a "not implemented" exception, so players cannot choose a banner for their guild. The picker should open, show every available banner with the current one marked, and report the chosen banner back to the caller before closing.

Right now GuildBannerPicker.Spawn just throws NotImplementedException("guilds"), so anything that asks for a banner choice fails. The shield picker has the same stub and needs the same behaviour. Both pickers do one job: list sprites by id, mark the current one, call back with the id and sprite, then close. So I'd rather put the filling logic in a shared helper next to GuildResources.GetShield than copy it into each picker. That helper is GuildResources.FillPicker, which reads the sprite list at a given path, here "Hud/Guilds/Banners".

Spawn loads the "Hud/Guilds/Misc/BannerPicker" prefab under GameplayScene.Instance.uiRoot. It gets the component and passes in the picker's serialized entryPrefab and container fields. The prefab has to wire up those fields, and each entry needs an Image, a Button and a "Selected" child. If currentId matches none of the ids, nothing is marked. A test should check that every listed banner appears and only the current one is marked. It should also check that a click calls onPicked with the matching id and sprite, then closes the popup.